Popups such as the luck-of-money dialog let touches and the back key pass through to the screen behind them. Escape with a popup open should close only the popup, not leave the screen. A popup's buttons should also sit apart instead of piling up in one place.

Right now the LuckOfMoney prefab is a bare object on the NGUI layer with the controller added. Nothing behind its buttons catches a ray, so a touch outside them, or the back key's ray, goes to whatever is underneath. On the shop screen that is the top bar's Back, and the player leaves the shop with the popup still open. Its Confirm and Close buttons are also created without a position, so they probably stack at the origin. Other popups, such as EquipLevel's BuyConfirm and WeaponLevel's, share this fault. ShopLevel already places its two buttons by hand at -100 and 100.

I'll add one shared popup builder and one button-row helper in Build. The builder sets the NGUI layer and adds a full-screen "Cover" collider of 960 by 640 at z 1, behind the buttons, and every popup will use it. I prefer this to patching each controller's back handling, because one fix covers every popup. The row helper spaces buttons 200 apart at y -100 and centres them for any count. For two buttons it gives the same -100 and 100 that ShopLevel uses, and a single button lands at x 0. A shop test should pin the behaviour: Escape with ItemConfirm open keeps the shop loaded and closes the popup, and a second Escape returns to GamePanel.